In conversation menus, a right-click fires its close or back action on every frame the button is held, so one click can close several layers at once. A right-click should act once per press. Separately, the backward search through the question buttons never reaches the first one.

Right now the system window, choice, and number-input handlers in ConversationInput all check Input.GetMouseButton(1). That check is true on every frame the right button is held down. So one physical click runs InvokeLastButton, btnClose.onClick, or numberInput.Close repeatedly. That can probably cascade: the first frame closes one window, and the next frames hit whatever handler becomes active. I'm switching these to GetMouseButtonDown(1), which is true only on the frame of the press, so each click does one thing. It's the same edge-triggered pattern a keyboard Submit/Cancel press would need. I'm not adding a debounce or cooldown, because the input API already separates press from hold.

While I'm here, the reverse loop over questionBtns uses i > 0, so index 0 is never checked for activeInHierarchy. If only the first button is active, the search finds nothing. Changing the bound to i >= 0 includes it. A test should confirm that a held right button closes exactly once, and that the loop selects index 0 when it is the only active button.